Several members of the library-type lookup class carry names that say nothing about what they do, which makes the code that uses them hard to follow. These are the singleton accessor, the delegate-shape lookup and the type-argument count on LibraryType. Callers across the converter read as opaque chains such as `_g2489._g2490._g200(...)`. I want these members to have descriptive names, with call sites and doc comments updated to match, so the lookup path for external and delegate types can be read and reviewed. Behaviour must stay exactly the same.

The class `_g2489` exposes its single instance through a static property `_g2490`. The four facade classes (LibraryTypes, JavaLibraryModel, ExternalTypes, ProjectTypeInfo) each return that instance from their own `Instance`. The delegate lookup `_g200(name, arity)` forwards to `ReplacementSetManager.Instance.FindReplacement`. `FindDelegate` already wraps it, and `FindDelegateByJavaName` calls it with the resolved type's full name. On LibraryType, `_g285` just returns `Arity`. The `_g128` doc comment refers to that property by its opaque name. None of these names say what the member does, and readers have to trace each one to learn it.

I'm renaming the singleton to `Current`, the delegate lookup to `FindDelegateShape`, and `_g285` to `TypeArgumentCount`. `FindDelegateShape` matches the method of the same meaning on the assembly-index class, which returns a RecipeData functional shape. `Current` matches how other singletons in the project are being named, such as `SymbolTable.Current`. I considered folding `_g200` into the existing `FindDelegate` and removing one of them. But other code probably calls both names, so I keep `FindDelegate` as the forwarding alias and only give the underlying method a real name. Likewise, `TypeArgumentCount` stays a thin alias over `Arity`; merging the two would touch more callers for no behavioural gain. I'm leaving the remaining `_g` names here, such as `_g128`, `_g286` and the class name itself, for later, to keep this change small.

Every reference has to follow the rename. That means the four facade `Instance` getters and the internal calls inside `FindDelegate` and `FindDelegateByJavaName`. It also means external callers: VariableTypeInfo resolves an external type through `_g2489._g2490._g200`, and QualifierTypeNames uses `_g2489._g2490.QualifiedName`. The same sweep also gives other opaque names those files use new names such as `DeclarationPrePass.IsRunning`, `CurrentQualifiedClassName` and `DeclaredTypeRecord`. Doc comments that mention the old names, like the one on `_g128`, need the new names too. I still need to search the whole project for any remaining `_g2490`, `_g200` or `_g285` uses, including reflection or string-based lookups, which a compiler would not catch.

Since this is purely a rename, the build is the main check. A test should confirm that `_g2489.Current` and every facade `Instance` return the same object. It should also confirm that `FindDelegate` and `FindDelegateShape` return the same result for a known delegate name and arity, and null for an unknown one. Finally, `TypeArgumentCount` should equal `Arity` for a generic library type.